The pack manager carries state nothing ever reads: a size per registered pack and the URL directory per download. Its delete call and the delete list it hands back also use a mutable list type that callers have to build just to pass one version. The manager should keep only what it uses and exchange version lists as plain string arrays, with callers such as the cache-clear popup updated to match.

Right now, registering a pack stores `name`, `size` and `version` in a `CpkInfo` and drops any earlier entry with the same name. Nothing reads `size` back. In the same way, `CpkLoaderObject` copies `urlDir` into `m_urlDir`, but only `m_url`, `m_fullPath`, `m_version` and `m_name` are probably used afterwards. I'll drop both fields. I'll keep the `size` and `urlDir` parameters so call sites don't have to change. `deleteCpk` takes a `List<string>`, and `getDeleteList` hands out the internal `m_deleteList` directly, so a caller could change it.

I'll switch both to `string[]`. `getDeleteList` will return `m_deleteList.ToArray()`, a copy, so the internal list stays private. The cache-clear popup currently builds a one-element `List<string>` and will need to pass a `string[]` instead. Any other caller of `getDeleteList` or `deleteCpk` still needs a look so it compiles against arrays. The `foreach` inside `deleteCpk` works the same over an array, including an empty one. A test should check that deleting a version removes its file when the file exists. It should also check that the returned delete list is a snapshot: changing it must not affect the manager.